In MoveVehicleMonoPlay, the field names make the vehicle-seat logic hard to follow. The reference to the main camera's WowCamera_232 component is called `scrpt`, and the camera object is called `camera_01`. Neither name says what the field holds, and `scrpt` especially hides which component's `maxDistance` gets changed when the player sits down or stands up. The fields should have names that describe what they hold. Behaviour must not change at all.

Today `Start` finds the object tagged "MainCamera", stores it in `camera_01`, and caches its WowCamera_232 component in `scrpt`. When the player takes the seat, the code sets `scrpt.maxDistance` to `maxCamDistance`. When the player leaves it, the code sets it to `maxCamDistanceOff`. Both writes are guarded by `camera_01 != null`. The name `scrpt` gives no hint that the field is the camera controller. The file already uses descriptive names next to it, such as `mavUnivMove` and `anim06`, and nearby classes are getting the same clean-up, for example `pas`→`passengers` and `script_00`→`anim06`. So I'm renaming `scrpt` to `wowCamera` and `camera_01` to `cam`, which matches the `cam` naming used in the teleport and URL scripts.

This is a pure rename of private fields, so no other file can reference them. Inside this file I only need to update the two field declarations, the assignments in `Start`, and the two guarded writes to `maxDistance` together with their guards. I could also add a null check on `wowCamera` itself, since a camera without the component would still throw. But that would change behaviour, and this task is only about naming, so the guard stays on `cam`, exactly as before. No test beyond compiling is really needed. A quick check in play mode should confirm that the camera zoom limit still switches between the two values on sit and stand.